Importing assortment cards from Excel handles the "Pomijaj" (skip) option backwards: ticking it gives the behaviour meant for unticked, and the other way round. Users need the checkbox to mean what it says, or imports may overwrite or skip records they did not expect.

Inside the row loop, the view model passes this.Pomijaj straight into OperacjeNexoAsortymenty.ZapiszKartoteke as its second argument, with nieusp as the out parameter. The observed behaviour is inverted, so that argument probably has the opposite sense from "skip": something like "process" or "update". I could rename the property or flip its default, but both would change what the dialog binding and any saved settings mean. Renaming the ZapiszKartoteke parameter's meaning would touch every caller. Negating the value at this one call keeps the user-facing flag as it is and matches it to what the model expects. I still need to check whether other call sites pass Pomijaj the same way.

Progress text, the ValueProgressBar increment and the per-row logging do not change. Related work in the model makes an advanced field's column name replace spaces with underscores before "_Wartosc" is appended, so fields like "Kolor bazowy" are read. A test should import a sheet containing an existing card twice, once with Pomijaj on and once with it off, and check that the option decides the outcome. It should also check that a spaced advanced field fills from its underscored column.